The login, registration and forgot-password scenes, as the host builds them, have no on-screen keyboard. Their input fields ask for no system keyboard, so a user who taps the phone or password field cannot type at all. That leaves the account flows untestable through the real scene scripts. The only coverage today is a separate test that assembles a throwaway keyboard by hand. What is wanted is for these three scenes to come with the keyboard the scene file held. Tapping any of those fields should focus it and bring the keyboard up. Its letter, digit, case-switch, delete and done keys should then work, so that a user can type a phone number and password and log in.

The scene builder reads its Table: each row names a scene and the component types to make for it. Null serialized fields of app-class type are wired to that class's root, and a few special cases are built the way the scene file held them: store lists and prefabs, user-centre parts, and the physics index through PhysicsIndex. The rows for LoginScene, RegistScene and ForgetPsdScene list only yzmWebRequest and the scene scripts. KeyBoard and InputKeyboard are not made there. The engine's placeholders also cannot give them a working structure: the keyboard needs named panels, keys with child Text labels, case sprites and a RectTransform that slides. So a HideVirtualKeyboard field is tapped and nothing types into it.

First I add "KeyBoard" and "InputKeyboard" to those three rows. After the existing PhysicsIndex pass, for each KeyBoard made, I call a new Keyboard builder. It takes the single InputKeyboard in the scene and the made list. Using Single is deliberate: each of these scenes has exactly one input, and anything else should fail loudly.

The builder gives the keyboard a RectTransform parked at -230, below the screen until shown. It sets kb.inputRT to the input's object and loads the selection-frame sprites into the InputKeyboard from Resources. It makes two panels. zimuMain is active and fuhaoMain starts inactive. There are 26 letter keys on the first and ten digit keys on the second, each a Button with a child "Text" that carries its label. The keyboard presumably types each key's label through the child Text, so the label must sit in a child. I concatenate letters then digits into btns and take the first 26 Texts as zimus, which the case switch rewrites.

Each panel gets a case key, daxiaoxieQiehuan1 and daxiaoxieQiehuan2, with an Image whose sprite starts as daxiaoxieSprites[0]. Each panel also gets a switch to the other panel, fuhao or zimu, calling fuhaoOrzimu. backClick and dismiss sit on the keyboard root. I name the keys so a test can find them by path, such as "zimuMain/s" or "fuhaoMain/1". That is why I build a small Key helper in two overloads: one labels a typing key, the other wires an action.

For focusing, I walk every made component's public fields of type HideVirtualKeyboard, resolve each with Part, and add an EventTrigger with a PointerClick entry. The entry calls input.setCurInput(field) and then kb.show(). I chose a trigger rather than a Button so the field's own input component is not disturbed. Scanning fields by type covers the phone, password and code fields of all three scenes without listing names per scene.

With this in place the hand-assembled keyboard test in the other suite is obsolete, and its header line about the keyboard not being held by any scene goes. The new test belongs with the account tests, driven through the real LoginScene. It should pin down the following. Tapping the phone field highlights it: its bg height goes to 6. The keyboard rises to 230. Digits are typed from the digit panel after switching. Tapping the password field moves focus, and the phone field's bg returns to 1. Case toggling works: the case key is pressed before "s" and again after it, and the case key on the digit panel is pressed before "1", which must change nothing. Delete removes the last character. Done lowers the keyboard to -230 and clears the highlight. Finally doLogin with the typed "Secret1" reaches FirstPage.